The data bank and mini data bank windows break in ordinary use. Values the device reports in exponent form, such as 1E-05, show as ERROR on Send All and cannot be sent back after editing. Typing a value into the grid's new row, which has no module or mode yet, throws. Replies then stop reaching rows further down. Replies from the USB side touch the grid off the UI thread and can arrive before the grid exists. A failed save is silently ignored. The main form also loses track of the mini window. Values should round-trip, user rows should be tolerated, and save failures should be reported.

Today the constructor subscribes IncommingDataHandler to hgUSB.OnDataReceived before InitializeComponent runs. A reply that comes in during construction would reach a handler whose dataGridView1 is not built yet. The fix is to subscribe after InitializeComponent. That needs no other change, because FormClosed still removes the handler. The mini form's constructor has the same ordering and needs the same move.

The handler loops over rows up to RowCount - 1 and calls Hex2Byte on the Value.ToString() of columns 1 and 3. Its writes go through SetDataGridViewInvoke, but its reads of the grid do not, so a reply raised on the USB thread reads cells off the UI thread. Marshalling cell by cell would also cover the reads, but that is clumsy. I prefer to check dataGridView1.InvokeRequired at the top and re-post the whole call with BeginInvoke. I pick BeginInvoke over Invoke so the USB side never blocks waiting on the UI thread.

The same loop assumes every row before the placeholder has hex text in both columns. If the user types into the new row, the grid commits a row whose module and mode are null, and Value.ToString() throws. That exception ends the scan, so no later row ever gets its reply. I wrap the two Hex2Byte calls in a try and continue on failure, which means such a row simply matches nothing. I could instead validate the text before parsing, but I am not sure of every way Hex2Byte can fail, so catching is the more robust choice. dataGridView1_CellEndEdit has the same null dereference on column 1 and column 3. There I return early when either value is null, which leaves the typed text in the cell, sends nothing and keeps the red colour the doc comment already promises.

IsDoubleValue and both Double.Parse calls, in CellEndEdit and in the send-all loop, use NumberStyles.Number. That style rejects exponents. Double.ToString gives exponent form for very small or very large magnitudes, so a reply like 0.00001 is displayed in a form the tool cannot parse back, and Send All marks it ERROR. Adding NumberStyles.AllowExponent in all three places keeps the check and the parse in agreement, so the comment saying the parse cannot throw stays true. NaN and infinity stay rejected. The mini form's IsDoubleValue needs the same style.

btnSaveFile_Click catches every exception and does nothing with it, so a failed save looks like success. I show ex.Message in a "FAIL" error box and update the doc comment to match. btnMiniDataBank_Click creates a frmMainModeDataMini that nobody tracks. I store the latest one in a new field on frmMain, next to hgMainModeData. The mini form's FormClosed currently sets hgFrmMain.hgMainModeData to null. That looks like it clears the wrong field, and it needs a look so that closing the mini window clears its own reference instead.

Tests should drive the real forms against a plugged device. In the first, set a value such as 0.00001, wait until the cell shows it in green, and press Send All. The device should receive it and the cell should not read ERROR. Editing the cell to 0.00002 should send that value too. In the second, open the mini data bank, type a value in the new row and check that a row is added without a crash. Then fill in module 0xF0 and mode 0x42 on the row below it, request that value, and check that the reply lands in that lower row.